Some notifications reach the main window from a worker thread, not the UI thread. The annotation update progress notifications, the "data created by a newer version" notice and the resulting close all touch the window directly. When they arrive off the UI thread, setting TaskbarItemInfo, showing the message box or calling Close can fail or misbehave. These handlers should act safely on the UI thread whatever thread raised the notification. Separately, when the window finishes saving its state on close, the per-user settings should be persisted as well.

Today the window's notification handler switches on the notification name and acts on the window directly. For WindowsAnnotationsUpdateStarted, PercentDone and Finished it sets or modifies TaskbarItemInfo. For ManagedDataCreatedByNewerVersion it shows an otMessageBox and then calls Close. Since the core can now post these from background work, those calls can run off the dispatcher thread, and WPF objects don't tolerate that. The same issue appears elsewhere: the command that calls RaiseCanExecuteChanged and the user settings customer-change handler that loads or creates windows. I'll marshal those too, through IDispatcher.

I'll route each handler body through IoC.Get<IDispatcher>().InvokeAsync instead of Dispatcher.Invoke. The async form won't block the notifying thread or risk deadlocking against a UI thread that waits on it. It also keeps the code testable behind the abstraction. The percentDone cast stays outside the lambda, so a bad payload still throws at the notification site, and only the captured double goes into the closure. For the newer-version case, the message box and Close belong in one queued callback so the window closes only after the user dismisses it. The HTTPAuthenticationFailed branch probably needs the same look; I'll check whether its prompt already dispatches.

In the closing path, after SaveCurrentWindows completes, I'll also call RalvoLiaUserSettings.Default.Save() so the window placement just written is persisted, not only held in memory. A test should raise the taskbar notifications from a non-UI thread and confirm that TaskbarItemInfo updates without a cross-thread exception. It should also confirm that Finished leaves TaskbarItemInfo null.